On the first page of the backup wizard, where the user names the task and picks whether to back up a network device or a folder of this computer, the list of network devices never fills in from what the bus service discovers. A device that appears while the page is open is not offered, and one that goes away stays listed and can remain selected. The page should offer the devices the service reports while it is visible, list each device once, drop devices that disappear, and clear the selection if the selected device is removed.

Right now BackupTypeVM holds a NetworkDevices collection and a CurrentNetworkDevice. Dispose clears the collection, but nothing on this page listens to the file-transfer layer. So the page never learns about devices the service finds, adds or drops. The fix is to make the view model implement IFileTransferDeviceEvents and register itself with FileTransferHelper.Instance.

I'm tying registration to the page's visibility. AddDeviceHandler goes in OnShowPage and RemoveDeviceHandler in OnHidePage, both after the base calls. I could register in the constructor and stay subscribed for the wizard's whole life. That would keep a hidden page handling events and holding a reference from the singleton helper. Dispose also calls RemoveDeviceHandler, in case the wizard closes while this page is showing. I'm assuming removing a handler that isn't registered is harmless, but I still need to check that in FileTransferHelper.

The callbacks probably come from a service thread. Every change the callbacks make to NetworkDevices therefore goes through ThreadHelper.ExecuteInMainDispatcher. OnDeviceAdded just forwards to OnDeviceFound. OnDeviceFound ignores a device with a null bsId and skips one whose id is already listed, so repeated reports don't duplicate entries. New entries wrap the device in NetworkDeviceViewModel and use bsName as the label. OnDeviceRemoved looks the device up by id and removes it. If it was CurrentNetworkDevice, it sets that to null so the page can't keep a device that is gone. Both the check and the add run inside the dispatcher call, so a found and a removed event for the same id are applied in dispatch order. OnDeviceNotFound and OnDeviceRenamed stay empty for now. A rename won't refresh the label yet.

Elsewhere in the wizard, the source page now requests a category's folders from networkDeviceManager when the category changes. BackupWizard now decides the destination pages when Next leaves the settings page, not in OnShowPage. Neither change affects this page's event handling.

Tests should check several things. The same id reported twice gives one entry. A null bsId adds nothing. Removing the selected device clears CurrentNetworkDevice. Removing an unknown id does nothing. The handler is registered only between show and hide, and is gone after Dispose.